The overlap warnings on the member suspension screen have to keep working once the overlap calculation returns plain pairs of a date and the suspensions sharing that date, instead of its own result type with named members. The screen should still flag each overlapping suspension row and show one message per set of overlapping suspensions, with the same period text, count and id list as today, so staff still see clashing freezes.

Today the block calls `_member.Suspensions.OverlapDays()` and reads `Suspensions` and `OverlapDate` from each result. From it the code builds the set of overlapping ids that sets `lRow.Overlap` on every row in `SuspendRows`. It then groups the days by the ids joined in descending order and turns each group into a message: one date, or a range from the earliest to the latest date, plus the count and the key. Because `OverlapDays` is probably being changed elsewhere to return tuples, those property names will no longer exist and this code stops building. The date now sits in `Item1` and the list of suspensions in `Item2`. I could map the tuples back into a small named type here, or give the tuple elements names. But the least churn is to read `Item1` and `Item2` directly at the four places that touch the result, and leave the logic alone. I still need to check any other callers of `OverlapDays` in the project.

The behaviour has to stay exactly as it is. That covers the descending id key (for example "12, 7") whatever order the ids come in, the single-date versus range formatting in dd/MM/yyyy, and the count taken from the first entry in each group. A test should pin down which rows get flagged, and the message for both a one-day overlap and a multi-day overlap, including the key and the plural count.